The rewards list on the cart shows only coupons. It leaves out the member's stamp cards, so customers can't see how close they are to a card's reward. Stamp cards should appear alongside coupons, showing their progress toward the reward. Cards that count purchase amount instead of stamps should show amount progress.

Right now the page model builds `_rewards` from `_coupons` alone, falling back to an empty array. The receipt's `AvailableStampCards` never reach the list. I want each stamp card turned into a `RewardButtonModel` that is not selectable, because cards aren't activated on the cart. Its secondary text will be the progress summary plus the reward description. `StampCardInfo` already formats stamps against stamps required. A card with `StampsRequired` of 0 has no stamps, though, and for it the progress is `TotalAmount` against `AmountRequired`. So I'll put a static factory on `StampCardInfo` that picks the right pair. Doing it there keeps the choice out of the page model and lets other callers reuse it.

A few edge cases need handling. `_receipt` may be null, so that case falls back to an empty sequence. Amounts are cast to int, which truncates. `ExpirationDateUtc` is nullable. Tests should pin both branches of the factory, including the zero-`StampsRequired` case, and check that cards come after coupons with `IsSelectable` false.